When a caller passes its own transaction to the upload Save method, the method still closes the connection at the end. That leaves the caller's transaction unusable for anything it wants to do afterwards. Save also throws when an upload carries no MdeBelege or no MdeRueckmeldungen. Save should leave the caller's connection open in that case and should accept uploads that lack either collection.

Right now Save opens the connection if needed and uses the caller's transaction or starts its own. In the finally block it disposes only a transaction it created itself, but it calls conn.Close() unconditionally. The doc comment says the caller's transaction is neither committed nor rolled back here, yet closing the connection under it breaks that promise: the caller's commit or any later command fails. The fix is to record at entry whether trans was non-null and skip the Close in that case. I capture this before the try block because trans is reassigned when Save creates its own transaction, so checking trans in finally would no longer tell me who owns it. I could instead check whether Save itself opened the connection, but ownership of the transaction is the contract the doc comment describes, so I tie closing to that. I update the comment to match.

Separately, when those collections are missing, the Where filter over upload.MdeBelege throws an ArgumentNullException and the loop over upload.MdeRueckmeldungen throws a NullReferenceException. I guard each with a null check. Whether GescanntePositionenData.Save handles a null collection still needs a look. Tests should cover three things. With a caller transaction, the connection stays open and the transaction remains usable afterwards. Without one, the connection is closed. An upload with null MdeBelege or MdeRueckmeldungen saves without error.